Two timer checks in the MonoPoker tournament tests are flaky. One is the rebuy countdown of an hour or more. The other is the break countdown of an hour. Each pushes a timer event and then waits a fixed number of seconds before reading the screen once. On a slow or busy emulator the expected digits may not be showing at that moment, so the test fails even though the app is fine. These checks should pass whenever the expected text shows up within a reasonable time.

Right now the rebuy assertion takes its screen dump from Phone.Command("wait 2") and looks for "Rebuy time left / 59 : 5". The break assertion does the same with "wait 3" and looks for cartTimer1 showing "9". Both depend on timing. The timer counts on once per second, and the screen is read only once, after a fixed pause. If the app is slow to render the first value, the dump comes too early. If it is a little fast, the digit we want may already have passed. The check right after the rebuy check, in the same test, already uses fx.Until("01 : 02 : 0"). It polls the screen until the fragment appears and returns that dump. That is the pattern to use for both checks.

So I'll replace each fixed wait with fx.Until and keep the same Assert.Contains text. For the rebuy case, polling on "59 : 5" is enough, since it is unique to that window. For the break case, I'll poll on the full string cartTimer1 TextView "9", because a bare "9" would match many other elements. A bigger fixed wait would only move the race around, and it would slow every run. Until gives back the dump in which the text appeared, so the assertions still check the exact element and value. How long Until waits before giving up is not visible here and probably needs a look. Nothing else in the file needs to change.